After buying a dog from the pet market, nobody checks that the follow-up dialog gives the right purchase details. The dialog should say, in Chinese, that the player spent the pet's formatted price to buy a pet of that breed. We want a test that guards this.

The pet tests already drive the market UI through Run with click paths under Market, and they reach the pet list through GoToPetList. Other tests check dialog visibility with m_Player.Shows and check held items through Self. I want a test for the buy path. It starts a new life at age 18 with 20000 money, which is probably enough to afford the dog, goes to AddPetItem(Clone), picks the Dogs toggle and the fifth RelaPetItem entry (#4), and presses GetPet.

The test should assert that exactly one pet ends up in Self.HoldPets. That guards against buying twice or not buying at all. It should also check that Dialog/Text0 shows 我花费…元买了一只….。, with the price from CustomHelper.MoneyFormat(pet.BuyPrice) and the name from pet.GetBreedData().Name. Building the expected text from the pet object, not from literals, keeps the test valid if prices or breed data change. The test pins the pet count, the wording and the values. It probably needs no production changes, but I still need to confirm that Text0 is the text node the purchase message goes to.